The XML editing page still checks the context's XML status against the old nested enum value Context.XML_STATUS.XML_STATUS_NA. The rest of the converter now uses the shared DocumentStatus enum. This page should use the same status model so the project builds consistently and the reload condition stays correct.

LoadXmlDocument wraps its work in BeginUpdate/EndUpdate. It rebuilds the tree only when a context exists, its XmlStatus is not Context.XML_STATUS.XML_STATUS_NA, and both XmlDocument and XmlProcessingData are set. Elsewhere, checks against DocumentStatus.Empty are being replaced by DocumentStatus.None, and Context.XmlStatus is compared with DocumentStatus values. So the old nested enum reference probably no longer compiles. I'll compare against DocumentStatus.None and update the doc comment to say "None". I'm not introducing a separate "not available" check, because the other files treat None as the "no document" state.

This file also uses XmlDictionary, and another file adds an alias pinning it to XmlProcessing.XmlDictionary. That suggests an ambiguity with another type of the same name. I'll add the same alias here. A test should confirm that a context with XmlStatus None leaves the tree untouched, while an edited context with a document and processing data repopulates it.